The installer's code for registering the scheduled self-update task has two small tidiness problems. The version lookup chain has a stray space before `.Cast`. The first-check start time is built through two throwaway locals declared on a single line. Tidy both so the code reads cleanly, while keeping behaviour exactly the same: same version text, same start time and format, same task XML.

In the routine that sets up the self-update task, the file version comes from `GetCustomAttributes(...)` with a space before `.Cast<AssemblyFileVersionAttribute>()`. That is only a formatting slip, so I'll close the gap. Just below, `now` and `firstCheck` are declared together on one line, and their only use is to produce `firstCheckText` on the next line. I'll fold that into one expression, `DateTime.Now.AddMinutes(5).ToString("yyyy-MM-dd'T'HH:mm:ss")`, which gives the same value. Nothing else in this section seems to read `now` or `firstCheck`, but I'll search the rest of the method to confirm before removing them.

I'm not changing the format string, so the start time still has no zone, and the comment about Task Scheduler treating it as local time stays accurate. There are no edge cases, because the same clock call is evaluated once either way. A test could check that the generated task XML still carries a start time about five minutes after now, in that zoneless format. It could also check that version.txt still keeps only the first three parts of the file version.